The form title is not localized. The lookup for a title string mapping treats StringMappingsCollection as a dictionary keyed by control Id, but the collection now holds mapping objects. That lookup no longer works, so the browser never receives a setTitleText call. I want the title to resolve again through the mapped string id.

Today the title code checks StringMappingsCollection with ContainsKey on titleStringMappingId and indexes it to get the mapped value. It passes that value to Forms.Common.Lang.GetLocaleString on the client, and only when it is non-empty. The collection is probably now a list of mapping entries, each with a ControlID and a StringId, rather than a dictionary. So the key-based lookup has to become a search on ControlID, and it has to return that entry's StringId. I use Exists and then Find with the same predicate, keeping the current shape of the conditional and falling back to null.

A single FirstOrDefault would avoid the second scan. Two calls are fine for a small collection, though, and they make the intent clear. Some cases need care. When there is no matching entry, the result must stay null. When the entry is found but its StringId is empty, the existing IsNullOrEmpty check must still skip the emit. Duplicate ControlIDs now resolve to the first match. Other places that index StringMappingsCollection probably need the same rewrite, and that still needs a look. Tests should cover three cases: a matching ControlID emits setTitleText with its StringId, a missing one emits nothing, and an empty StringId emits nothing.